When only one item container is visible, it is numbered 2 instead of 1, because it is treated as both the first and the last item and its number is bumped again. A lone visible container should keep the number 1, and lists with several visible items should number exactly as they do now.

The numbering routine sets firstItem's ItemIndexProperty before the loop. The loop then numbers only the visible containers that are neither firstItem nor lastItem. After the loop it unconditionally increments index and writes it to lastItem. When a single container is visible, firstItem and lastItem are the same object, so it gets 1 and then 2. That is the bug.

The narrowest fix is to guard the trailing assignment so it runs only when lastItem differs from firstItem. The loop's existing exclusion of both ends already keeps that item out of the middle pass. I also want to extend the comment to note that a lone visible container is both ends and keeps 1. Tests should check that a single visible item shows "1", and that with two or three visible items the last one is still one more than the highest middle number. Whether firstItem or lastItem can be null when nothing is visible probably still needs a look upstream.